The exercise forms build their animation GIF paths by joining the app folder and a file name with a backslash. On platforms that use forward slashes, the result is a single bad file name, Bitmap construction fails, and the form cannot open. Each form should find its GIFs beside the executable on any platform.

In Hammer_Curls, the constructor and the view-toggle handler each build a Bitmap from strAppDir plus a literal like "\dumbell_hammercurls_on_new_sb.gif". The handler swaps between the two GIFs and flips viewcounter between 0 and 1. When the separator is not a backslash, that string names no file, and New Bitmap throws. The other exercise forms use the same pattern, including flyes, Preacher_Curls, Lunges, Chins and Leg_Curls, so they all need the same fix.

Path.Combine would be the tidier choice. But every form concatenates the same way, some with & and some with +, and a forward slash is also accepted on Windows. So I'll just change the separator in each literal and leave everything else alone: frame widths, locations and StartAnimation arguments. I should still check how strAppDir is built. If it already ends in a separator, we get a doubled slash, which is probably harmless. A test should open each form and toggle the view twice, so that both GIFs load without throwing.